The v2 API endpoints in this file and its sibling handlers refer to the sort-order and slip-status enum members by names that no longer agree with each other. Examples are SEM_ORDENACAO, DECRESCENTE, A_VENCER and BAIXA_POR_PAGAMENTO. Each handler uses its own spelling, so the code is inconsistent and breaks against the settled enum names. The handlers should use those settled names, and the query behaviour should stay the same.

Right now this handler reads the "ordem" query value and trims it. A blank value leaves the order unset. Only "D", in any case, gives descending, and any other non-empty value gives ascending. The code expresses this with TipoOrdenacaoEnum.SEM_ORDENACAO, DECRESCENTE and CRESCENTE. When it narrows the status filter it lists StatusDeBoletoEnum.A_VENCER, VENCIDO and BAIXA_POR_PAGAMENTO. The sibling handlers spell the same ideas differently (NENHUM, Descrecente, Descendente, Processando, BoletoPago), so the enums have probably been unified under one naming scheme. These old spellings are what need to change.

I'm mapping each name to its settled counterpart: Nenhum, Decrescente and Crescente for ordering, and Aberto, Vencido and Baixado for the filter. I'm keeping the mapping by meaning, not by how the old names look: "a vencer" is the open slip, and "baixa por pagamento" is the settled one, which lines up with how the other handlers list Aberto, Baixado and Vencido. I'm not adding aliases, because that would keep the drift alive. The ordering logic and the filter's three-member shape stay exactly as they are. I still need to check whether the integer values behind the renamed members match the old ones, since statusIds is sent as ints. A test should pin "d" and "D" to Decrescente, blank to Nenhum, and "X" to Crescente, and it should check the exact status IDs used in the filter.